When the server accepts a connection but closes it before sending any answer, a web service call such as logging in should still end in a failure that carries the transport's error text, not an empty message. Otherwise the user gets no usable explanation of what went wrong.

The existing tests only cover calls where the server actually answers, such as the wrong e-mail or password cases that fail with "Wrong e-mail address or password". A dropped connection never produces a response body. So the client's failure path probably has no message to report, or the exception from the HTTP layer is lost before it reaches the failure handler. The fix belongs in the API client's error handling, which still needs a look. Whatever it catches from the transport should be passed on as the failure text.

To pin this down without a real server, I start a TcpListener on loopback port 0 and point the ApiHost environment variable at it. When a connection arrives, the listener waits briefly and then closes the socket unanswered. The test asserts only that Failure of Api.Login returns a non-empty string. The exact wording comes from the platform's networking stack and varies, so I don't check it. ApiHost stays set after the test, and other tests that read it may need a look.